The chart header rendering code hard-codes its layout and font numbers: the title header height, the taller header used when a summary number is shown, the extra buffer for title-only headers, and the title, summary value and summary label font sizes. The same header height appears both when sizing the header and when placing the summary value under the title, so changing one without the other silently misaligns the output. Tuning the header look means hunting for bare numbers. The rendered output should stay pixel-identical, with these values coming from the project's shared settings so they stay consistent.

The header height calculation starts `heightPadding` at 30. When a summary value is present it jumps to 80, and otherwise it adds 20. The drawing routine paints the bitmap below that padding, fills the band above it, and writes the title in "Open Sans Light" at 16. When `WriteSummaryNumber(summary)` holds, it draws the value in bold "Open Sans" at 22 at y = 30. It measures the value with a trailing space, and then draws the label in "Open Sans" at 10. The label's x is the value's width, and its y is 30 minus the label height, plus the value height, minus 7.

The real problem is that 30 means the same thing in two places. It is the title band's height in the padding calculation, and it is the y where the summary value begins under the title. If someone changes one and not the other, the value overlaps the title or leaves a gap, and nothing ties them together. I'll point both at the title header height value in `Constants`. The label's y is derived from the value's y, so it shifts with it. The 80 summary header height, the 20 title-only buffer, and the three font sizes get their own `Constants` members. I would rather not use local fields in this class, because the header height likely matters to whatever sizes the overall image. That needs a look. I'm leaving the 7-pixel baseline nudge as a literal: it is a font-specific fudge explained by the adjacent comment, not a layout dimension.

These `Constants` members must already exist with matching values: 30, 80, 20, 16, 22 and 10. I still need to confirm that, because any mismatch changes the rendered pixels. Whatever type they are declared as, they have to convert cleanly to `float` for `heightPadding` and the drawing coordinates. They also have to suit the `Font` constructor's size argument.

While I'm here I'll rename `size` and `size2` to `valueSize` and `labelSize`, since the label math is hard to read with the old names. In the resize helper, the `(float)` cast in front of `Convert.ToSingle` is redundant because that call already returns a `float`, so I'll drop it. The ratio math is unchanged, so the fit-and-center behaviour (400x200 into 200x200 giving 200x100 at y = 50) stays the same.

A test should cover both branches of the header. With no summary, or an empty summary value, the padding should be the title height plus the buffer. With a summary value, it should be the summary header height. It should also render a header with a value and a label and compare against a reference image from before the change. That pins down the value's y-offset and the label placement, which is where a wrong constant would show up.